Several test classes each carry their own copy of the same setup routine, and the pet store tests are one of them. The routine switches the game name to a given game, starts a world, loads one of its scenes the way the host does, waits until the scene is active, runs one second, then restores the game name. Each copy can drift from the others. The tests should share one way of entering an area of any game, so the scene-entry behaviour is defined in a single place.

Today PetStoreTests has a private InPetStore that sets TownGameName.GameName to Games.Mall, opens a TownStartWorld, and loads the scene with id (int)Games.Mall + (int)MallScenes.PetStore. It then asserts that RunUntil reaches the PetStore scene, runs the engine for 1f, calls the check, and restores the old game name in a finally block. MallExtrasTests and MallHostTests each carry an almost identical InMallArea. The Holiday beach boat test inlines the same steps with a nested try/using. So there are four copies of one sequence, and any fix to how a scene is entered would have to be made four times.

I'll put one shared helper in TownTestKit. It takes the game, the scene as an Enum so it works for both MallScenes and HolidayScenes, and an Action<TownStartWorld>, so tests that need the world instance can use it. The scene id becomes (int)game + Convert.ToInt32(scene), and the wait uses scene.ToString() as the old code did. The game name must still be restored in a finally block, so a failing check does not leak Games.Mall into other tests in the shared "Engine" collection. In this file both pet store tests switch to calling the shared helper and ignore the world argument. The behaviour stays the same, so the existing tests passing unchanged is the check that nothing moved.